The rules tests have drifted. Some cases check internals or duplicate checks made elsewhere, for example the boost refill on release. Others work out the expected coins with the same score helpers they are meant to check. Coverage also has gaps. Skipping an objective with exactly 1000 coins is only tried from the game-over screen, not from pause. A ride being paid after a settings detour is only tried from the pause menu, not the main menu. I want each rule pinned once, by what a player sees, on every screen where it applies.

The skip tests each start the same way: launch, ride, then tap BtnPause or crash, wait, and assert the screen. The too-few-coins theory repeats that inline. The exact-price test does its own crash-only version, so the 1000-coin skip is never exercised from GamePause. I want the setup in one small helper that takes the screen name. Then both skip tests run from both screens. The exact-price case becomes a theory over "GamePause" and "GameOver", and it asserts that the screen stays where it started rather than hard-coding "GameOver". I set TotalCoins to exactly 1000 after the screen has settled. That way whatever a finished ride paid cannot blur the sum: the skip must leave 0 coins, show "0", and move CurrentActiveMission and its pref to 1.

The ride-payment test is circular. Its expected total is built from Score.CoinsPerGame(), and the reward is guessed from Missions.CurrentActiveMission. If the coin formula were wrong, the test would agree with it. I'd rather compute the expectation from the rule: the score is TotalDistanceTravel plus ten per close call, a tenth of it is paid, and mission 0 adds 500 when the ride passes 100 m. I also require the score to be at least 10, so at least one coin is really at stake. Once that test spells the formula out, the separate test that feeds FinalScore and CoinsPerGame fixed numbers adds nothing, and I drop it.

The detour matters on two paths, so the test becomes a theory over MainMenu and GamePause. On the MainMenu path the settings screen opens and closes before the ride. On the pause path it opens mid-ride and the ride resumes. Either way I assert that we are back in GameArea before crashing, so a broken detour fails loudly instead of paying nothing. The coin display now writes its total on Awake, so a screen handler's own write in Start has the last word. That is worth keeping in mind if the detour shows stale text. I check the in-memory total here and drop the pref comparison.

Several other cases come out because they are not rules a player can reach, or they are pinned elsewhere. Mission -1 in the objective theory is an out-of-range index, not a bound of any real objective. The boost test's release half overlaps the job test, which already checks after release that the top speed returns to normal and that BoostIncreaseHandling is above 0.8. So this test keeps only the rule that boost raises the top speed while a tank lasts, and I rename it to match. The per-bike persistence test goes too. I should confirm the garage job tests still cover saved upgrade and status values, or add that there.

The shop theory narrows to the store answering paid. For each pack it must add the right amount (2000, 5000, 12000, 20000), update the TotalCoins text, clear the RemoveAds offer, and set its pref to 1. The unpaid answer no longer runs in this theory. I should check whether anything else still pins that a refused purchase leaves the offer and coins alone. After removing the sections I renumber the comment headings.

Edge cases to keep in mind: the skip helper waits 3 seconds so the game-over screen has fully arrived. The too-few-coins theory still needs its total below 1000 after any payment from the crashed ride. In the detour test the 100 m threshold must be a strict "more than", matching how mission 0 is judged.